When a graph specification is loaded or saved, or a command list file is opened, the folder remembered as the next dialog's starting point can come out wrong if the file name also occurs elsewhere in the path. The remembered folder should always be the file's actual containing directory.

Today `specificationPath` after a load is built by replacing `"\" + openFD.SafeFileName` in the full path with nothing. After a save, it is built by splitting on `'\\'` to find the last segment and replacing that. `Replace` removes every occurrence, not just the trailing one. So a path like `C:\x.xml.bak\x.xml` loses part of the folder name too and yields a directory that doesn't exist. The save path's split also hard-codes backslash as the only separator. The command-list handler uses the same trick for `commandFolderPath`.

I'm using `Path.GetDirectoryName` everywhere. It takes exactly the directory part, handles either separator, and needs no parsing of our own. I'm not tightening the `Replace` into an end-anchored trim, because that still duplicates framework logic. A test should open a command list through the batch-file button from a temp folder. It should then check that the persisted `CommandListPath` setting equals that folder. The cleanup must delete the folder recursively, since it now holds a file.